The insert path in the database utility has misspelled local names: srtIdentityDefine for the identity column name, and nRestul for the value written back into the row. These typos make the code harder to read and search, and the same slips show up elsewhere in the utility code. The insert logic should read clearly. Its behaviour must not change.

In the insert routine, srtIdentityDefine holds the name of the primary-key field whose DbType is "IDENTITY". That field is skipped when the parameters are built. If the name is set, the routine runs TableParam.AddQuerySQL through DataBase.ExecuteNonQuery and writes the returned int into Row under that column name as nRestul. It then marks the table as changed and sets nResult to true. The names are typos. nRestul also sits right next to nResult, which makes it easy to confuse the two. Calling the value IdentityValue says what it is used for: the column's value. It is not a success code. I am renaming it to that rather than fixing the spelling to nResult, because that would clash with the method's own result flag.

This is a rename only. The control flow, the IsNullOrEmpty check, the parameter building and the write-back stay as they are. Other files have the same kind of typo, such as nRestul in SaveChanges, TmepSql, nitve, SignPramer and RequestTime1. I will rename those in the same pass, and each stays local to its method. No test should change. Existing insert tests that check the identity value lands in the row should still pass, and a build confirms no reference was missed.